The ultimate aims in the wrong place whenever the ship is away from the world origin. Its target point is computed as if the ship sat at the origin, so a charged ultimate released at an enemy straight ahead can miss. It should aim ahead of the ship wherever the ship is, and the level test should check the outcome with a realistic setup.

In `Ultimate.ClosesEnemy`, `AimPosition` is set to `shipControl.transform.TransformDirection(Vector3.forward) * 200`. That is a direction scaled into a point, with no ship position added, so the default aim is a spot 200 units from the world origin. This only looks right while the ship sits at the origin. The fix is to add `shipControl.transform.position` to that forward offset, so the default aim point moves with the ship.

The existing level test hides the bug. It places the enemy by lerping between the orb and that same origin-relative point, so the test reproduces the flaw instead of catching it. I am rewriting the setup. The orb goes 10 units ahead of the ship, at its nose, and the enemy goes 40 units straight ahead, both measured from `level.control`'s position. The test then runs 0.1s instead of a single 1/30s step, which probably gives the shot time to land. I am dropping the `shotPlayed` check because health is the outcome that matters. The test should pin the enemy's health at 500 minus 100 for each entry in `Ultimates`, covering the ultimate and its mirror.